Enemy lasers can miss hits and grazes. The collision loop waits too many frames between checks, so a fast-closing player can slip past unseen. Also, after the laser destroys itself because the stage is gone, it goes on running that frame. Checks should never skip a possible contact.

In Laser_Enemy.Collision, when stage is null the coroutine calls Destroy(gameObject). Destroy only takes effect at the end of the frame, so the rest of the loop body still runs against a missing stage. I'll stop the coroutine right there with yield break, as Bullet_Enemy does. The wait formula also sets collisionWait to the floor of the shorter gap plus 12, divided by the combined top speed. Adding 12 makes the wait longer than the time the gap takes to close, so contact can happen while no check runs.

The fix is to subtract the 16-unit graze range, as in the matching Bullet_Enemy change. That way we only skip frames in which neither a hit nor a graze is possible. The existing clamp of collisionWait to at least 1 stays. It covers gaps below 16, where the value goes to zero or below. The existing laser test in PlayTests should still pass. A head-on case like the new bullet test would pin down that the graze and the kill both register.